Some web server port changes are not rejected when the port is already taken. Setting the system server's default SSL port to 80, or giving an application's first virtual host port 8001, should fail with the same port-in-use error as other conflicting assignments.

The existing test already expects a VirtualHostPortAlreadyInUseException for several assignments: the application port set to 3580 or 80, and the system default SSL port set to 8002. It also expects the application to keep port 8001 with PortValid false. Two other paths probably skip that check. Setting DefaultSslPort to 80 goes through a different comparison than 8002 does. Setting a virtual host's Port directly to 8001, a value the application itself already holds, does not seem to be validated at all. The conflict check should probably live in one shared place so that the application port, the SSL port and each virtual host port all test against every port in use, not just some of them.

The test should assert that both new assignments throw. The existing assertions that follow, application.Port staying 8001 and PortValid staying false, must still pass afterwards. That shows a rejected assignment leaves earlier state untouched. I still need to check whether a virtual host's own current port counts as a conflict against itself, so that setting an unchanged value is not refused by mistake.